The memory tracker summary fails with a KeyNotFoundException whenever an allocation carries a scope ID that has no entry in the trace's scope ID table, so the whole summary is lost. Such allocations should instead be summarised under the "Unknown" scope, the same way a pool that cannot be found is already grouped under "Unknown", and the rest of the summary should complete as usual.

Right now, for each allocation I read its scopeID and, if the scopes map lacks it, search state.ScopeIDs for a matching value to add. If nothing matches, no entry is added. The CallSite is then built with scopes[scopeId], which throws KeyNotFoundException for any ID other than 0. ID 0 is seeded as "Unknown", and the existing comment already calls out this hazard. So a single orphaned scope ID in a trace is enough to stop the summary.

I'll swap the indexer for TryGetValue and fall back to scopes[0] when the ID is missing. That reuses the seeded "Unknown" name rather than a second hard-coded string, and it matches how a missing pool is handled. Another option is to write a placeholder into scopes when the search fails. I'd rather not, because it mixes fallback values into the lookup cache. The fallback does depend on ID 0 always being seeded, which it is per the comment. The comment needs rewriting to describe the fallback instead of the exception. A test should feed in an allocation whose scope ID has no entry in ScopeIDs and check two things: the summary completes, and that allocation is grouped under the "Unknown" scope name.